The variable service no longer builds, because it still refers to enum members that the object model has renamed. The address parser maps "M" to an area member that is gone. It also stamps every address it creates, both valid and invalid, with a data-block section member that has been retired. The parser has to compile against the current Area and DataBlockArea names again, and it has to parse user input exactly as it does today.

The parser keeps an AreaLookup dictionary that maps address prefixes to ObjectModel.Model.Area values. It maps "M" to Area.Marker, "I" and "E" to Input, and "Q" to Output. It builds a ConcreteAddress in three places: the tag-only address with an all-zero location, the invalid fallback returned from every failed parse step, and the successful result. Each of these passes DataBlockArea.DB as the section. The Area enum now names the memory area Memory, and DataBlockArea now offers Classic, Volatile and Retentive. Marker and DB probably no longer exist, so this file is among the ones that will not compile.

The fix is to rename at each reference. "M" maps to Area.Memory, and DB becomes DataBlockArea.Classic. Classic is the right choice because the formatting code treats a data block address whose section is anything other than Classic as optimized and renders it as an empty string. IsOptimizedDb makes the same test. Choosing Volatile or Retentive would therefore turn parsed DB addresses into optimized ones, which would break display and lookup. Classic is also the default that TagAddress and the TIS decoder now use, so all the code paths stay consistent.

The remaining prefix entries and the IsInSupportedRange checks probably still need a look for old names. A test should confirm that "M10.0" parses to Area.Memory. It should also check that a parsed "DB1.DBX0.0" carries DataBlockArea.Classic and formats back to its original text, and that invalid input still comes back with Classic and the original user text kept.